When approving a work schedule entry, any error after the loading mask appears leaves the screen stuck behind that mask with no feedback. The user can't continue and has no idea anything failed. The mask should clear and a short error message should appear instead.

Right now the approval handler calls App._common.ShowLoading before it builds the combined date-time string and does the rest of the work. The catch block only calls Debugger.Break(). If anything throws after ShowLoading, for example a network failure, the normal HideLoading call is skipped and the mask stays up. The comment above ShowLoading even says so. I could restructure the code into try/finally, but then HideLoading would also run on the early-return paths before ShowLoading, and those probably don't expect it.

The smaller fix is to have the catch call HideLoading and then show a Toast with a connection-error message ("Lỗi đường truyền..!."), using the same Toast call style as elsewhere. Debugger.Break() stays. I also need to reword the comment so it describes the new behaviour. To test, force an exception after ShowLoading and check that the mask clears and the toast appears.